Some local names in the medicine-note logic are misspelled. The token-fetching method's parameter is called `clinetCode` where `clientCode` is meant. The local variables that hold the medicine leaflet ("siori") task and response are spelled `medicineSirori…`, while the API method and data-access class they work with use `Siori`. These typos make the code harder to search and read. Please correct the spellings so the names match their meaning and the surrounding naming. Behavior, messages and the values passed to the API and data layer must stay exactly the same.

GetToken takes an email, a password and a client code, which it calls `clinetCode`. It passes that value straight to EmnApiClient.GetTokenPostAsync. If the returned access token is non-empty, it passes the same value to LoginDataAccess.UpdateLoginData. The name is a transposition typo for "client". Further down, in two places that fetch medicine leaflet information, the code stores the task from EmnApiClient.MedicineSioriGetAsync in `medicineSiroriTask`. It awaits that into `medicineSiroriResponse`, checks the result for null or a non-null ErrorMessage, and hands it to MedicineSioriDataAccess.SetMedicineSioriData. Everything around these locals spells the word "Siori", so the extra "r" is just a slip.

Nothing is functionally broken. The problem is readability and searchability. Someone grepping for "Siori" to trace the leaflet flow misses these variables, and "clinet" looks like a different word. Since I'm touching the spelling, the fix is simply to rename each identifier at its declaration and at every use inside the same scope.

I also weigh renaming the other odd spellings the code suggests, like "Dalriro" in the namespace. That is a public, project-wide name whose intent I can't confirm, so I leave it alone. "Siori" itself is a romanization used consistently in the API client and data-access types, so I match it rather than change it to "Shiori". Renaming those types would reach into other files.

One thing needs care. `clientCode` is a parameter of a public static method. In C#, renaming a parameter breaks any callers that use named arguments (`clinetCode: ...`), so I should search the project for named-argument uses. Positional callers are unaffected. The leaflet variables are block-local, so renaming them can only collide with names in their blocks or the scopes enclosing them. I still check that no `medicineSioriTask` or `medicineSioriResponse` already exists in those scopes. The only nearby name is `medicineSioriDA`, which is different. Both leaflet blocks need the same rename, including the SetMedicineSioriData call that consumes the response. Leaving one use behind would not compile, so the compiler catches anything I miss.

Behavior must not move. The argument order to GetTokenPostAsync and UpdateLoginData stays email, password, code. The null and ErrorMessage checks, the NG result code, and the Japanese failure message for storage errors all stay as they are. The comments about empty tokens and null report ids still describe the code accurately, so they need no edit.

For tests, there's little new logic to pin down. The existing behavior of GetToken should still hold: an empty token yields failure, and a non-empty token is stored and triggers the login-data update with the same three values. The leaflet path should still store the response under the same report id, Rp number, medicine type and code. A compile of the whole solution is the main guard, because a named-argument caller using the old parameter name would fail to build.